Card transactions sent to the TransAct T4 terminal have two defects. The tip amount goes out in pesos while every other amount is in cents, so the terminal sees the wrong tip. Debit cards also lose their "(D)" card-type mapping, because the plain card code always ends up being used. Both need to be sent correctly.

In the transaction setup, Monto and MontoTAP are computed as (montoImporteRedondeado − Propina) × 100. The comment explains that the terminal expects cents. MontoPropina, however, is just Propina cast to double, so a tip of 10 goes out as 10 instead of 1000. I'll multiply Propina by 100 and use Convert.ToDouble, the same way the neighbouring amounts are converted. That keeps units consistent, and it means the decimal multiplication happens before the conversion, so fractional tips like 10.50 become 1050 without double-rounding noise.

The card mapping has a fall-through bug. Inside the editable branch, when the debit condition holds, TarjetaId is set from TarjetaCod + "(D)". Right after that, an unconditional assignment overwrites it with the plain TarjetaCod mapping, so the debit mapping never survives. Making that second assignment the else of the debit check fixes it. The other branch of the editable check probably needs a look to see whether it has the same pattern. Tests should check that MontoPropina equals Propina × 100, including a fractional tip. They should also check that a debit card keeps its "(D)" TarjetaId while a credit card keeps the plain one.